The address-gathering code in the building data-access layer uses a throwaway loop variable named `stuff` in three places. It tells a reader nothing about what is being iterated. Anyone reviewing the SAGES-code filtering and cadastre handling has to decode it first. Give these loop variables a meaningful name that says each holds the current address, with no change in behaviour.

In three loops the code iterates over addresses with a variable called `stuff` and immediately copies it into the outer `adresse` variable. The first loop walks `lot.Immeuble.Adresses.Items` for each lot in `lstLotsConcernes`, where the first address fixes the reference mortgage-office code. The second walks `Adresses.Items` outside subdivisions and sets `strSagesReference`. The third walks `lstAdresses` and goes through each address's cadastres. The name `stuff` is the only problem. Everything after the assignment goes through `adresse`, so renaming it to `curAdresse` is purely cosmetic.

I am not dropping the copy and using `adresse` as the loop variable. C# does not allow an outer local to serve as a foreach iteration variable, and `adresse` is probably read after the loops. So the assignment stays and only the iteration variable gets a clear, consistent name. I need to check that `curAdresse` does not clash with another local in the same scope. No behaviour changes, so existing tests on address and cadastre selection should pass unchanged, and no new test is needed.